The test comments across the suite open with tracker bookkeeping such as "Job 17 (issue 4):", "Job 19 / issues 18, 19:" or "Issue 22:". These numbers mean nothing to anyone reading the tests without that tracker, and they go stale as the work moves on. They also crowd out what each comment should give first: the behaviour the test pins down. Please strip the job and issue references from the test comments, including the menu tests, so each comment reads as a plain statement of the behaviour. Test names and test bodies stay as they are.

Each fact in the menu tests carries a one- or two-line comment above it, and most of these open with a reference into the work history. The main-menu walk test opens with "Job 17 (issue 4):". The options test opens with "Job 18 (issue 5):" and ends with "(its menu too, issue 15)". The pause-through-camera test opens with "Job 19 / issues 18, 19:". The grumpy-restart test opens with "Issue 22:". The same pattern appears in the input, boss, combat and crawler tests. A reader who knows nothing of those jobs or issues gets no help from the numbers. They also tie the test file to a tracker the code does not carry.

My plan is to keep each comment and cut only the reference. I then capitalise the first word of what is left so it still reads as a sentence. For example, "The mouse through the camera: over Options it is the current button..." loses nothing. I considered deleting the comments outright, since the fact names are long and descriptive. But the comments add detail the names do not. The options comment says the values are clamped at the top and shown from the atlas. The pause comment says a restart after a death brings back its own loader groups. That detail is worth keeping. Moving the references into test traits or attributes would keep the tracker coupling I want to drop, so I rule that out too.

A few edge cases need care. In the options comment the reference sits mid-sentence, so I drop ", issue 15" and keep "(its menu too)". The first-sentence bracket is still needed there because it says the next run's menu also applies the saved options. The pause-through-camera comment runs over two lines. Only its first line changes, and the continuation "level: after a death its own loader groups come back), Main menu." stays as it is. Comments whose meaning hangs on the reference, such as "Job 11 rules" in the boss tests and "Job 12 rule", need the whole prefix gone, not just the number. Otherwise "rules:" is left dangling.

The same cleanup applies to the other test files, and I do them together so the suite reads the same way throughout. I also want to search the rest of the tests for any remaining "Job" or "Issue" prefixes. The attributes, method names and assertions stay untouched. That includes Assert.Empty(Host.Exceptions) and the class declaration, MenuTests : Play.

No new test is needed, because behaviour does not change. The check is that the suite still builds and the same facts pass as before. A text search for "Job " and "Issue " in the test comments should then come back empty.